When a session user is destroyed, host handover is unreliable. Destroying the host user does not always pass the host role to the next remaining user with the right client id. A user object destroyed before it ever started can also clear or reassign the host by mistake. Host ownership should move only when a registered host user actually leaves.

Today `Start` adds the user to `_sessionUsers` and sets `_hostClientId` from `OwnerClientId` if it is unset. `OnDestroy` removes the user and compares `_hostClientId` against `OwnerClientId` live. It then calls `SetHostServerRpc` on the first remaining user with that user's live `OwnerClientId`. During teardown the owner id probably cannot be relied on, since the network object may already be despawning. The removal result is also ignored, so an object that never reached `Start` still runs the host check. That object was never in the list.

I'll capture `OwnerClientId` into a `_clientId` field in `Start` and use it for all host comparisons and the handover argument. I'll also return early when `_sessionUsers.Remove(this)` returns false. The early return matters because an unstarted object keeps the default `_clientId` of 0, which could falsely match the host id. Tests should check three things: destroying the host hands off to the next user's cached id, destroying a non-host leaves the host alone, and destroying a never-started user changes nothing.